The framework our game code builds on now lives under the EllaLio.ZendaNex.Runtime namespace, not EllaLio.BJFramework.Runtime. Code that still imports or fully qualifies the old namespace will not compile against it. That includes the static config-loading code, which wires the ConfigDataHelper string table provider and config data loader from GameManager. Every reference in the project needs to point at the new namespace so the client builds again. Nothing else should change: config loading, UI tasks, SDK init and resource settings must behave exactly as before.

This file imports seven sub-namespaces under EllaLio.BJFramework.Runtime: the root, plus ConfigData, PlayerContext, Resource, TaskNs, Tools and UI. Inside OnLoadConfigDataEnd it also reaches GameManager.Instance through the fully qualified EllaLio.BJFramework.Runtime path to set ConfigDataHelper.StringTableProvider and ConfigDataLoader. The framework now uses EllaLio.ZendaNex.Runtime, so each of those references points at a namespace the project no longer resolves against.

The fix is a straight rename: each using directive and each fully qualified path gets the ZendaNex segment, and nothing else moves. I keep the full qualification on GameManager rather than shortening it to the bare name. The explicit path was probably there on purpose, to avoid clashing with some other GameManager in the EllaLio.ProjectX namespaces, so dropping it could bind to the wrong type. The sub-namespace layout looks identical under the new root, so no type should need to move between imports. I still need to confirm that each of these seven sub-namespaces exists under ZendaNex.Runtime.

The same rename has to happen everywhere else in the project. Some files write the shorter BJFramework.Runtime.GameManager form, which only resolves because they sit inside the EllaLio namespace, so searching for the full EllaLio.BJFramework string would miss them. I'll search for the BJFramework token on its own. A clean build is the real test. After that, a quick run should confirm that config data loading still finishes, with the string table provider and config loader both non-null after OnLoadConfigDataEnd.